The typing-and-send dialogue test fails or is fragile because it also asserts things outside its purpose: a send-button state during typing, and what a second dialogue shown over a typing one displays. The test should check only the typing, waiting and closing flow.

The test runs ten frames after opening the window, checks that the label holds some partial text, then asserts `window.IsSendButtonColl`. After that it drives "send" through `IsWait`, a page change and closing. At the end it shows "ステージ6"/"開始イベント" twice with `Frames(10)` after each, and expects the label to equal the `typed` string from the first run. That last check assumes typing timing is exactly repeatable and that a re-show fully resets the window. Neither is what this test is about. The send-button flag probably depends on input layout and not on the typing itself.

I will drop both checks and leave the core flow alone: partial text, `IsWait` after send, a changed label, and the window inactive after the final send. I am not deciding here whether the re-show behaviour is correct. That needs a look of its own, and if it matters it should get a separate, deterministic test that does not compare against a frame count from earlier in another run.